When importing customer addresses, a row that names a city but leaves the district empty gets no district lookup at all, so the address loses its city. Such rows should resolve to that city's MERKEZ (central) district, just as rows with a unknown district presumably do.

Today the district lookup runs only when SEHIRID was found and ILCE is non-empty. A city-only row skips the whole block, and ILCEID stays at whatever it held before, so the city information is dropped. The code after the lookup inside that block probably already falls back to the city's MERKEZ district when ILCEID comes back -1. If so, the simplest fix is to make the block depend only on SEHIRID > -1. An empty ILCE then just misses in the query and takes that same fallback, with no second path to maintain. I still need to confirm the fallback is really there.

One edge case is a null ILCE. TirnakKacir would receive null, and I need to check it handles that rather than throwing. Rows with no city keep their current behaviour because the SEHIRID guard is unchanged.

The address-import test should add a city column. A row with İzmir and an empty district should be checked for the expected ILILCE. A row with neither city nor district should keep its existing value.